The C++/CLI module start-up and shutdown logic in Module1 is very hard to follow because its state fields and helpers have opaque names. The fields are mv, nc, mt, mz, mw, nm, nq and nn, and the helpers are wn, wo, wr, xf, xi, xv, xw and xx. Reviewing the domain load/unload paths, the lock handling and the exit-list setup means constantly looking up what each one means. I want these to carry descriptive names that say what they track, so the code reads on its own. Behaviour must not change at all.

Right now the start-up code in Module1 reads almost like a cipher. shouldRunNativeInit checks wn() and !mv, or wo(), !nc and an uninitialized native startup state. getInitFlag returns mt. domainExitCallback clears mv, nc and, when mz is set, calls _cexit and clears mz. The unload paths decrement mw and call xi() on the last one. The lock helpers go through xv, xw and xx. The exit-list setup fills nm, nq and nn. Each of these is a thin accessor or a plain static, so the logic is simple. The names hide it.

The definitions in the companion file settle what each one is. wn() reports that __scrt_current_native_startup_state is Initialized, so it means process start-up has happened. wo() returns mt, and xf sets mt to true while completing start-up, so mt means the domain has started. wr() sets mv, and it is called from initDefaultDomain, so mv means the default domain is initialized. xi() resets the state to Uninitialized and clears mt. xv, xw and xx store, read and clear s_lockTarget. _exit_callback sets nq back to nm, so nm and nq are the begin and end of the module exit list, and nn is its size of 32 slots. For those three I am choosing __onexitbegin_m, __onexitend_m and __exit_list_size. That matches the existing __onexitbegin_app_domain and __onexitend_app_domain naming rather than inventing a new style. The rest get descriptive camelCase names: defaultDomainInitialized, nativeInitialized, domainStarted, nativeRuntimeStarted, domainCount, hasProcessStartup, hasDomainStartup, markDefaultDomainInitialized, completeStartup, resetStartup, storeLockObject, getLockObject and clearLockObject.

I am keeping the thin helpers rather than inlining them at the call sites, even though several are one-liners. The call sites read better through a named predicate such as hasDomainStartup(). Keeping them also keeps this a pure rename, with no restructuring that could shift ordering around the Interlocked calls or the finally block. I also leave the public-facing methods alone: getInitFlag, isLockCreated, enterLock, exitLock and the rest keep their names.

The main risk is a missed or crossed reference. The four bools are declared on one line, and mistaking nc for mz would silently swap the meaning of the _cexit guard in domainExitCallback. I will map each one from its definition, not guess from usage. nc is only ever cleared and tested alongside the domain start-up check, which is why it is nativeInitialized. mz guards _cexit, which is why it is nativeRuntimeStarted. The XML doc comment on the load routine mentions mw by name, so it needs updating to domainCount too, or it will point at a field that no longer exists. Both files have to change together: the declarations and helper bodies live in the other file, and this one holds the callers.

Nothing else should move. The Interlocked.Increment still sits in the finally block, with flag set right after. Both unload paths still decrement, run runAppExitCallback, and reset only when the count reaches zero. AllocHGlobal(128) and the size of 32 stay as they are. The comment about 32 pointer slots still holds, since it describes the values and not the names.

For testing, the build itself catches any leftover old identifier. Behaviourally, a test should pin down a few things. shouldRunNativeInit should return true after process start-up with the default domain not yet initialized, and false once it is. The count should rise on load and fall back to zero on the last unload, leaving the startup state Uninitialized and getInitFlag returning false. domainExitCallback should clear all three flags, and should call _cexit only when the runtime-started flag was set. The lock helpers should round-trip the stored object and clear it when the reference count drops to zero.